AccessKind has several members that mean "access not determined" (Null, AccessUnknown, Undefined) and inconsistent names for the same right. Call sites treat them differently. The set should be one consistent vocabulary, so that access checks and command requirements mean the same thing everywhere.

Today the state-transition path gets the element's EntityId and lets the call through when elementId is null or its ElementAccessKind is AccessKind.Null. Otherwise it requires the ProcessStateWrite flag and throws InsufficientAccessRightsException naming ProcessStateWrite. Other parts of the code express the same "not determined" idea as AccessUnknown or Undefined. They also use ReadAccess and DeleteAccess, and a Clipboard kind. With three names for one idea, a check can allow one of them and miss another. I am folding those into a single NotDefined, renaming the rights to Read, Delete and ChangeState, and moving every call site across together, because the old members cannot stay half-used.

Here I keep the same shape and change only the names. A null id and NotDefined still pass through, since under read uncommitted an undetermined kind does not mean missing rights. A known kind without ChangeState throws. NotDefined must stay distinct from None, as the command filter checks for both separately. A test should cover four cases: a null id, NotDefined, a kind lacking ChangeState (which throws and reports ChangeState), and one that has ChangeState.